The parameter setup in this class is cluttered. In two places that build a workflow query, each parameter name is wrapped in Convert.ToString(...) and extra parentheses, even though "@WorkModule_ID" + icount is already a string. This is noisy, and in places it doesn't match the neighbouring Parameters.Add calls for the same parameters, which already use the plain concatenation. I'd like these parameter adds and lookups written plainly and consistently, with no change in behaviour, as part of the wider tidy-up of leftover conversion-style code across the project.

In both query-building blocks, mCmd1 gets a @WorkModule_ID parameter with icount appended to the name. Optional @PMSCategoryId and @PeriodId parameters are added when mPMSCategoryId or mPeriodId is non-zero, and each matching " = ? " clause is appended to strSQLCommand. The Parameters.Add calls for the category and period already pass "@PMSCategoryId" + icount directly. The indexer lookups that set .Value, and both Add calls for WorkModule_ID, wrap the same expression in Convert.ToString, and the lookups also wrap it in an extra pair of parentheses. Concatenating a string literal with icount already gives a string, so Convert.ToString on a string returns it unchanged. The wrapper does nothing.

I'll drop Convert.ToString and the redundant parentheses in both blocks. I'm keeping the add-then-index pattern and not switching to setting Value on the parameter object that Add returns. That would be a slightly bigger change, and the other files in this cleanup keep the same Add-then-Parameters["name"].Value style, for example with @GoalId. Staying with that pattern keeps the project consistent and the edit purely cosmetic. The names must come out character-for-character identical. The indexer looks parameters up by name, so if an Add and its lookup ever diverged, the lookup would not find the parameter that was added. Writing both as the same plain expression makes that easier to check by eye.

Nothing about ordering changes. OleDb binds "?" placeholders by position, not by name. So what matters is that each Parameters.Add still runs in the same sequence relative to the matching strSQLCommand.Append, and that stays as it is. The icount suffix keeps names unique as the loop repeats, and that logic is also untouched. The blank lines inside the second block can stay; they're harmless.

No other code needs to change for this. The related edits elsewhere in the project are independent tidy-ups of the same kind. For verification, an existing or simple test should run both query paths with mPMSCategoryId and mPeriodId both zero and both non-zero. It should confirm that the command ends up with the same parameter names, in the same order, with the same values as before, and that the queries return the same rows.